When a message has documents to sign, asking the sign session validator whether the session should end says yes again on every later call for the same message. The session should end only once per message: the first evaluation reports that it ends and later ones do not. Repeated endings can trigger duplicate end-of-session work for one message.

As I understand it, the sign session validator, built from the UI controller, decides whether a message's sign session should end by asking the registered IMelvimexNestDocumentsProvider whether the message has sign documents. Nothing seems to record that a session has already ended, so for a message whose provider answer stays true, every evaluation probably returns true again. Querying the provider does not help: HasSignDocuments and ByMelvimexMessageId give the same answer each time. So I plan to have the validator remember, per message id, that it has ended that session. The first EvaluateEndingSession call returns true and records the id. Later calls for that id return false. I still need to check whether the validator lives long enough, and in the right scope, for this memory to mean "once" in practice. Messages without sign documents should keep whatever result they give today. Different message ids must stay independent.

The test should pin exactly that: two calls with one new Guid give true, then false. To get a message with documents, I register a small provider stub in MelvimexCore that always reports one document and says it is prepared. The registration is global and obsolete, so the test suppresses CS0618. It saves the previous provider and, in a finally block, removes the stub and puts the previous one back, so other tests do not see the stub.